Two problems in the tax business layer. First, for quarterly periods, picking the environmental-protection tax catalogue (Catalogue_DM_thue_BVMT_MMYYYY.xml) uses a cutoff that is too early. A quarter ending in March should accept a file dated that March, but the current cutoff can reject it. Second, building a catalogue list crashes when an item's check value is missing. Both should behave correctly.

In GetDMThueBVMT, the quarterly branch takes the first day of the quarter from GeneralFunctions.GetNgayDauQuy. It adds one month and subtracts one day, which gives the last day of the quarter's first month. Any catalogue dated in the second or third month is then skipped, even when it is valid for the period. The summary's own example says a period ending in March picks the file dated 03. That only works if the cutoff is the last day of the quarter, so I'll add three months instead of one before subtracting the day. The monthly, daily and annual branches stay as they are. I'll also fix the doc comment so it says "last month of the quarter", matching the code.

Separately, inside the check on currentdmc.active, the code calls currentItem1.check.Equals("true"). When check is null, that throws. Flipping it to "true".Equals(currentItem1.check) treats null as not checked, with no exception. Tests should cover three things: a Q1 period choosing a file dated 03 over 06 and over 01; a Q4 period accepting a file dated 12; and an item with a null check being skipped.